The reader's event handlers and menu items have names that do not match what they do, which makes the code misleading to maintain. The "每次滚动1屏" item is still called 每次滚动5行 in code, even though it scrolls one full page. One handler is named for 10 seconds but sets 2. Others are called 1分钟/2分钟, carry stray "1" suffixes, or use designer defaults like toolStripMenuItem43_Click, contextMenuStrip1_Opened, button1_Click_1 and CheckBlank. Each name should say what its control or method really does, and the reader's behaviour should not change.

Right now the auto-scroll context menu, `BottomStripScrollMenu`, raises its Opening event into a handler called `cMenuStripScroll_Opening`, a name that belongs to no control. That handler sets the check marks from `globalSysVar`. It clears all three step items when scrolling is by paragraph. Otherwise it checks the 1-line or 3-line item for counts 1 and 3, and the third item for any other count. That third item is the field `每次滚动5行ToolStripMenuItem`, but its Text is "每次滚动1屏", and its click handler sets the step to one page height, not five lines. The comment on the default branch repeats the wrong "5-line" idea. The interval handlers drift too. `时间间隔1分钟…` and `时间间隔2分钟…` set 60 and 120. `时间间隔30秒ToolStripMenuItem1_Click` has a suffix left over from a duplicate name. In another file, `时间间隔10秒ToolStripMenuItem_Click` sets 2 and needs a comment to say so.

The cause is names the designer generated, or names left behind after the menu text and behaviour changed. The fix I want is a pure rename. Each handler takes the form control-name plus event. Fields and methods are named for the value they really set. `CheckBlank` becomes `IsSentenceEnd`, because it tests for sentence-ending punctuation and newline, not blanks. I could keep the names and add comments instead, as the 2-second handler already does. But that comment is itself evidence the name is wrong, and I would rather delete it than keep explaining the mismatch.

Every rename has to be matched where the control is wired up. The designer code must point `Opening`, `Opened`, `Click` and the item declarations at the new names. The `Items.AddRange` list and the field declaration need the new item name. The `Menu_HeadChar.Click` and `bt_stop.Click` hookups must change as well. The designer wiring for the 30, 60 and 120 second items and for the open-file dialog's FileOk still needs a look, because I must confirm those handlers are hooked up under the new names.

Ordering within the file is a real pitfall. The name `时间间隔10秒ToolStripMenuItem_Click` is in use by the handler that sets 2. I have to move that one to `时间间隔2秒…` before the old `…10秒ToolStripMenuItem1_Click` can take its name. Otherwise I get a duplicate member, or wiring that quietly swaps the 2 and 10 second intervals. The same care applies to `时间间隔30秒…`. I also need to check that nothing else, such as reflection or string lookups, refers to the old method names.

A test should hold behaviour steady. Each interval item should still set `AutoScrollTimes` to 2, 10, 30, 60 and 120. The screen item should still set a page-height step and clear paragraph mode. Opening the menu should still check the screen item for any count other than 1 or 3 and clear all three in paragraph mode. The head-char toggle, the stop button and sentence splitting should also act as before. Beyond that, the project has to compile, and the forms have to open in the designer without errors about missing handlers.